The pedal, handbrake and shifter deadzones shown as percentages come out wrong. The deadzone values a device holds are already percent of the travel, which is also what the deadzone commands take. Today they get scaled again as if they were raw sensor units, so a deadzone of a few percent reads as zero. Deadzone percentages should match what is stored, and the documentation should say what unit each field uses.

Right now AnalogPin's DeadzoneMinPercent and DeadzoneMaxPercent pass DeadzoneMin and DeadzoneMax through ToPercent. That helper treats the ushort as a fraction of ushort.MaxValue and returns Math.Round(value * 100.0 / ushort.MaxValue). The class summary says deadzones are in sensor units, like the calibration range, and that is the mistake. Deadzones are held in percent of the travel, in the same form the deadzone commands take. So a stored 4 goes through the helper and rounds to 0, and every realistic deadzone collapses to zero in the percent properties and in ReadOnlyAnalogPin. I could rescale the stored values into sensor units, but that would break whatever sends the deadzone commands. Making the percent properties return the fields directly fits the data as it is.

ToPercent then has no callers, so I'll delete it. The summary also needs fixing: calibration stays in sensor units, and deadzones are in percent. GetCalibrationsAndDeadzone keeps its signature. It still passes the raw fields and the percent values, which are now equal. The pedal XML code probably reads these fields too, so it's worth checking that nothing there converts them a second time. A test should set DeadzoneMin to 4 and DeadzoneMax to 7 and check that those exact numbers survive, both through the percent properties and through an XML round trip of PedalAxisXML.